Items added to the list just as the background hashing finishes are sometimes never processed. They stay pending with no worker running, until something else starts work again. Every item added should be hashed, whenever it is added, without the user having to retrigger anything.

StartWork declines to start a thread whenever m_WorkThread is still alive, on the idea that a running worker picks up new items by itself. That idea breaks at the end of the worker's life. Once it scans the list under the listView1 lock and finds no pending item, it is only winding down, but IsAlive stays true until it actually returns. An item added in that window is refused by StartWork, and the dying worker never looks at the list again.

The answer is to track "still working" instead of "thread alive". I'll keep an m_bWorking field. StartWork sets it before starting the thread. The worker sets it, right after its scan and before releasing the lock, to whether it found an item. The decision to quit is then visible at the same moment the lock is given up.

This only closes the gap if the code that adds items and calls StartWork runs under the same listView1 lock, or strictly after the worker's update. That still needs a look. Two threads briefly overlapping, an old one ending and a new one starting, should be harmless, since the scan happens under the lock.

A test should add an item right after the last pending one is taken and check that it still gets hashed.